Three places in the navigation data control build a comma-separated list of category IDs: a selected category plus all its descendants, or only the descendants in category-table mode. Each one names its StringBuilder `typeids1`. That name sits right next to the real result string `typeids` and is easy to mistake for it, or for a second copy of it. Please give that builder a name that says what it holds. Behaviour, the generated conditions and the "1>2" empty-result fallback must all stay exactly as they are. This is purely a readability cleanup.

The control collects category IDs in three spots. The first two are in the category filter logic. One path gathers each matched type's own ID and then the IDs from `ChildrensWithSub`. The other path, for category-table mode, gathers only the descendants. The third spot is in the relation-where building, where each ID in `inIdsGroup[i]` is turned into a type through `DataFactory.Create(...).CreateType(...)` and then expanded the same way. In all three, the builder is `typeids1`. Its trimmed result goes into `typeids`, which then drives either `Condition = "1>2"` or an `Id in (...)` / `[TypeId] in (...)` clause. Having `typeids` and `typeids1` side by side makes readers wonder whether they are two versions of the same value. The trailing digit says nothing about what the builder holds.

I'll rename it `typeIdList` in all three places. That name says it is an accumulated list of type IDs and is clearly different from the final `typeids` string. I thought about the other obvious fix, pulling the three near-identical loops into one helper that returns the joined string. That would change structure. The category-table branch also deliberately skips the parent ID, so a helper would need a flag. I'd rather keep this a pure rename. Each block is scoped locally, so the builders never collide with each other. I'm also leaving `typeids` itself as it is. It is probably referenced beyond these blocks, and in the relation-where method it is declared as a local just above the builder.

For edge cases, nothing changes in meaning. The leading comma is still stripped with `TrimStart(',')`. An empty list still leads to the "1>2" condition in the two filter paths. The relation-where path still chooses between `[TypeId]=` and `[TypeId] in (...)` based on whether the string contains a comma. I need to rename every use inside the lambdas passed to `ForEach`, because those closures capture the builder. Missing one would either fail to compile or, if a `typeids1` existed elsewhere in scope, quietly point at the wrong variable. I should search the whole file for any leftover `typeids1` after the edit.

No other files need to change. The builder is local and never exposed. The Chinese comments on the trim lines stay in place.

A test should pin down the output strings, not the names. For a category with descendants, the non-table path should give the parent ID followed by the descendant IDs, with no leading comma. The category-table path should give only the descendants, and "1>2" when there are none. The relation-where path should give `[TypeId]=n` for a single ID and `[TypeId] in (...)` for several. Running these before and after the rename should produce identical results.